In the chat message actions, the "show source" button that appears when RAG was used takes on the dislike button's CSS class. So once an answer is disliked, the source button's look changes with it. It should always keep the plain, neutral button style, whatever the like or dislike state is.

When ragUtilizado is true, the method builds a source-document button in htmlSourceDocument. It is a div with id btnFonte_{id} that calls showSource('{id}') and shows the _imgSourceDocumentPath image. Its class attribute comes from the classeDislike variable. That variable is probably the one that switches the dislike button between its normal and selected look, based on whether the message was disliked. So the source button inherits the dislike state, and it has nothing to do with that state.

The simplest fix is to give the source div the fixed base class "btnDislike". It already matches the button layout, so the source button keeps the same shape and size without the highlighted variant. I don't want a new CSS class here, because that would also need a stylesheet change. The like and dislike HTML stay as they are. A test should render the buttons with RAG on and dislike active, and check that btnFonte_{id} still has class "btnDislike". It should also check that with RAG off, no source div is output.